In the Adzone trigger component, the two one-shot guards are named `flag` and `flag_2`. From the names alone you cannot tell which guard belongs to which branch. Rename them so it is clear which one gates the start-point entry and which gates the finish-point entry. Behaviour must not change.

Adzone has two private booleans, `flag` and `flag_2`. Both start true, and `OnTriggerEnter` tests them. The first gates the block that checks `StartPoint == true`, and it is cleared after that block runs. The second gates the block that checks `StartPoint == false`, where the start ad counter, `StartAdCount_2` among others, is incremented in PlayerPrefs. The second is cleared the same way. The doc comment already explains that each flag lets its branch run only on the first trigger entry. The names still don't say which branch is which, and a reader has to trace the code to find out. I'll rename them `flagStart` and `flagFinish` to match the start-point and non-start (finish) branches.

This is a pure rename. Both fields are private, so no other script can reference them, and serialization is not affected. Initial values, the comparisons, and the points where each one is set to false all stay as they are. A test would only need to confirm the existing behaviour. Each branch should still fire once per instance for its kind of zone, and the PlayerPrefs counters should not go up again on a second entry.